The main menu form creates a new gradient brush on every repaint and never releases it. Each paint of the background leaks a GDI+ object, and that piles up over a long session. The background should be drawn the same way as now, but without leaking resources.

Right now FrmMainMenu_Paint builds a LinearGradientBrush from ClientRectangle, firstshade and secondshade at a 45-degree angle. It fills the client area with it and then drops the reference. The brush wraps a native GDI+ handle. Nothing disposes it, so its native resources live until the finalizer gets to them. Paint fires often, on resize, when the form is uncovered, and on invalidation, so these handles can build up faster than the collector frees them.

I'll wrap the brush in a using block so it is disposed as soon as the fill finishes, even if FillRectangle throws. I could instead cache a single brush in a field, but that brush would have to be rebuilt whenever ClientRectangle changes, and it adds dispose logic on the form. A short-lived brush per paint is simpler and good enough here. The fill rectangle, colours and angle stay exactly the same. A visual check that the gradient still looks the same is about all a test can pin down.